The Santander CNAB 240 remittance Segment R puts its last fields in the wrong order. Mensagem4 has the same index as Mensagem3, and the trailing reserved field has an index lower than fields that come before it. Generated lines therefore misplace data, and the bank may reject the file.

In SegmentoR, each field has a ValorTexto attribute. The Indice value probably sets the order in which fields are written into the fixed-width line. Mensagem3 and Mensagem4 both use Indice = 18. Reservado03 uses Indice = 17, so it sorts ahead of the messages even though it is the trailing filler. Depending on how the serializer orders or deduplicates fields, one message can be dropped or written out of order, and the 61 blanks of Reservado03 land in the middle of the line. The fix is to give Mensagem4 index 19 and Reservado03 index 20. This follows the declaration order and leaves the widths alone.

I still need to check which field, if any, already holds index 17. Reservado03 used it, so moving Reservado03 could leave a gap or clear a collision. Whether a gap matters depends on how the serializer treats indexes. A test should build a SegmentoR with distinct message values and assert that the 240-character line has Mensagem3, then Mensagem4, then 61 spaces at the end.